In the two factory scenes, the Databar factory and the Datalien factory, the lever at the lower right does nothing when tapped. Its knob should submit the current answer the way TapButtonSubmit does. Without that, players have no working way to submit in these games.

Right now both factory scenes are registered through AddScene with a single call to N1FactoryFloor, which builds the floor. Nothing connects the lever's knob to the game's submit handler. The scene already has a helper for this: JunkControls takes the component and a method name and makes a control tap that method, the way other scenes use it. So I turn each registration into a lambda with a block body. It calls N1FactoryFloor first and then JunkControls, passing nameof(TapButtonSubmit) for that game type. Using nameof keeps the link checked by the compiler. I could wire the lever inside N1FactoryFloor itself, but that helper is shared and has no idea which manager type it is given, so passing the name from each scene is cleaner. I should still check that JunkControls targets the knob at the lower right and not some other object.

The tests need to change too. They currently call game.TapButtonSubmit directly, which skips the button entirely. They should tap the button on game.gameObject by the same name through M1Games.TapButton, and still expect one right answer, one wrong answer, then finish.